On the hub menu, only the pre-test's begin window is wired up. Its button starts the pre-test. The pre-test's finish window has no working button, and neither do both post-test windows. A student who comes back from the pre-test sees its finish window but cannot close it or mark the test done. She also can never start the post-test once her system's planets hold three stars. All four pre/post test windows should sit in front of the planets, each with a tappable button that does its job. The finish windows should also close when their button is tapped.

Today `PreTestWindow` handles only `window.panelPreTest`. It places the panel at z -1 so it sits in front of the planets. Then it gives the panel a button through `TappedButton`, 200 units below the middle, that calls `BeginPreTest`. The other three panels, `panelPreTestFinish`, `panelPostTest` and `panelPostTestFinish`, get no position and no button. So the menu can show them, but nothing on them responds. The handlers `EndPreTest`, `BeginPostTest` and `EndPostTest` already exist on `UserInformationWindow`, so what is missing is only the wiring.

The four windows share one layout, so I'll replace the single-window helper with one that loops over (panel, handler name) pairs. I'll rename it to cover both tests and update the call site. For each pair I keep the same placement and the same button offset as now. The probable catch is that the End handlers seem only to mark the test done and do not hide their window. So for the two finish panels, I'll also hook a tap on the same button to the panel's own `IndividualWindow.CloseWindow` through `Tapped`. The button that `TappedButton` returns is what makes this possible. I'd rather do that here than change the End handlers, which other code may also call.

The menu test should cover the whole path. She taps the pre-test begin button and the scene loads. She answers the test, returns, and sees the finish window, not the class code form. Tapping its button closes it and sets `intPreTestOpened` to 2. Then, once results giving the planets three stars are posted, the post-test window opens, its button loads the scene, and its finish window appears on return and closes on tap. The shared answering steps should move into a helper so both tests can use them.